Right now only some test classes fail when a game message throws an exception that the engine merely logs. Other tests can pass quietly despite logged errors. Every test built on the shared game test base should fail when any such error is logged, and the failure should read clearly.

Today the shared GameTest base class only resets static state and drives levels. The check that no message threw lives in each test class on its own. LevelPlayTests and PowerTests each implement IDisposable with a Dispose that asserts Host.Errors is empty. LevelPlayTests compares the messages, while PowerTests compares the raw errors. Any other class deriving from GameTest never checks, so an exception swallowed by the engine's logging goes unnoticed there. The duplicated copies have also already drifted apart.

I'll make GameTest itself implement IDisposable and move the assertion there. I'll select e.Message so a failure lists readable text instead of exception objects, which needs System.Linq. Both subclasses then drop their own Dispose and the IDisposable declaration. Otherwise they would hide the base method. PowerTests also no longer needs its System import. xUnit disposes each test instance after the test runs, so every fact is covered. A new level-play test, where touches land while paused or on a UI button, relies on this to catch hidden errors. The other test classes probably need a check to confirm they don't now trip on errors that were already being logged.